The UI test suite drives many configuration screens, but two areas are still untested. The metro menu's buttons are never tapped in tests: the seal, metro info, event logger, system info and weight viewer settings. So a broken wiring there would go unnoticed. The scale list is also only exercised generically. Nobody checks that picking a serial scale of a given brand, or a network scale, opens the parameter form meant for that kind. Tests are wanted for both. They should also confirm that the system info screen reports the managed framework version, and that the network scale form shows the scale's IP.

The test class already has helpers that drive forms step by step. Screens.Steps runs a dialog and feeds it a sequence of per-form predicates. Walk builds the "tap a button, expect a form type, close it" chain from a menu. ScaleList, Pick and Leave navigate the scale list and exit a form. The preceding test uses Walk with "pBtnSettings" and then taps "pBtnClose" on the menu, so I can follow that shape for MetroMenuForm.

For the metro menu I can hand Walk four button-to-form pairs. Those are pBtnSeal to LawForm, pMetroInfo to MetroInfoForm, pBtnEventLogger to EventLoggerForm, and pWeightViewerCfg to CbWeightViewer.ConfigurationForm. System info doesn't fit Walk, because I want to read a value off it before closing. So I append explicit steps. I tap pBtnSystemInfo, and when a UISystemInfo appears I capture uiLabelSoftwareValue via Screens.Text, then tap its pBtnClose. Last I close the menu. The setup calls Scales.AddInternal() and MetroModules.Write against the native framework path. That probably makes the menu's modules resolvable and the software label deterministic. I expect "ManagedFramework [ 1.0.0 ]", and I should confirm that is what MetroModules.Write produces.

For the scale kinds I add scales through RalneNia.ScaleManager.Instance. That means ESTESA on COM2, CB on COM3, SARTORIUS on COM2, and a net scale at 127.0.0.1:5001 with XML. I keep each InstanceName string so Pick can select it in the list. Each pick should open a distinct form: EstesaForm, CbForm, SerialScaleParamForm for an unrecognised brand, and NetScaleForm for the network scale. Giving SARTORIUS the same port as ESTESA is a useful edge case. It shows the form choice follows the brand, not the port. Whether the manager accepts two scales on one COM port still needs a check.

On the network form, checking the type alone wouldn't prove the scale's data reached the form. So I read the pTxtIP AdvUITextBox through Screens.Field and assert it equals "127.0.0.1". The predicates return false when the form type doesn't match. That way a wrong form stalls the sequence instead of passing by accident. No production code changes; both are new Fact methods at the end of the class.